In the level list writer, the tutorial entry is put into a local named as if it were a separate list, but it is only the caller's list under another name. This misleads readers into thinking the caller's list stays untouched. The code should show plainly that the caller's list is changed. What gets written must stay the same.

Today the method builds a tutorial LevelInfoClass, assigns levelInfos to a local addLevelInfo, inserts the tutorial at index 0, and loops over addLevelInfo to emit a "level" element for each entry. The local is not a copy. It is the same reference, so the Insert already changes the caller's list, which the existing comment has to warn about. The extra name adds nothing and suggests a separation that isn't there. The same cleanup is going into other files, where an object is created and then overwritten straight away.

I could copy the list to keep the caller's list unchanged. That would change behaviour, though, and callers may depend on "FIRST" being present afterwards, which still needs a look. So I drop the alias and call Insert and the foreach on levelInfos directly, and shorten the comment. A test should confirm the output XML and the caller's list both still begin with the tutorial entry.